Reading or writing a memory block on a device at any base address other than zero fails. The device's acknowledge packets carry absolute addresses, but they are used as if they were offsets into the local buffer. The read or write then stalls without ever reporting completion or an error. Transfers at non-zero addresses should work, and any reply that doesn't fit the buffer should end the operation with a proper error.

In both the write-acknowledge and read-response handlers, I build a 32-bit `pAdress` from bytes 1–4 of the package and a 16-bit `pCount` from bytes 5–6. Then I index `this.data[i + pAdress]` directly. The device reports the absolute memory address, while `this.data` starts at `this.address`, so any transfer with a non-zero base address either trips the bounds check or compares against the wrong bytes. When that happens the handler just returns. Nothing calls `Finished`, so the caller waits forever. The same silent return happens when the written data doesn't match the echo. The fix is to subtract `this.address` from `pAdress` right after assembling it. This is probably what the device means, since the request must have sent `this.address` plus the offset. I'm keeping this at the decode point rather than changing every use site.

Every early exit should also call `Finished(false, ...)`, with `WriteWrongAnswer` for writes and `ReadWrongAnswer` for reads. That way a malformed or mismatched reply ends the operation with an error. One edge case: `pAdress` is unsigned, so a reply below `this.address` wraps to a huge value and fails the length check, which now reports an error. Tests should cover a non-zero base address succeeding for both read and write, an echo mismatch ending the write with an error, and a short package ending the operation with an error.